The session state class has accessors with meaningless names: gbj for recent files, gbs/gbu/gbv/gbw and bdi/bdj/bdk/bdl for the four BMK values (Vor-BMK, BMK, Anlage-BMK, Anlage-Gewerk), and bdm for the details-visible flag. Readable aliases exist beside some of them, so each value has two entry points and callers mix the two. That makes the export and title-block code, which sets and reads these values per sheet, hard to follow. Each accessor should have one descriptive name, and nothing should change in behavior.

Today gbj returns _zuletztVerwendet, and GetRecentFiles and GetPdfFiles both just forward to it. The BMK getters gbs, gbu, gbv and gbw return _vorBmk, _bmk, _anlageBmk and _anlageGewerk. The setters bdi, bdj, bdk and bdl write those same fields. bdm(bool) sets _detailsSichtbar, and a DetailsVisible(bool) overload does exactly the same thing. The wrapper class that forwards to AppEnvironment2.Instance() repeats the pattern, with SetVorBmk and the others calling bdi and its siblings. Callers in the export loop, the page loader, the title block code and initialization still use the short names.

Adding more aliases is the approach the code already suggests, but it would keep the doubling. Instead I rename the real method bodies and delete the forwarders. gbj becomes GetRecentFiles, and GetPdfFiles calls that. bdm's body becomes the single DetailsVisible(bool), and the duplicate overload goes away. The order matters: renaming bdm to DetailsVisible while the old overload is still there would give two methods with the same signature. The wrapper class needs the same treatment so it forwards straight to the renamed methods. Every call site of bdi through bdl, gbs through gbw, gbj and bdm must move to the new names. Any call sites in other files also need checking, because the old names will no longer compile.

Nothing behaves differently. The export loop still sets all four values before each sheet and reads them afterwards for @LONGBESCHREIBUNG, so a root with no sheets still gets whatever earlier values are left. A test should set each BMK value, read each one back, and confirm the values do not get swapped, especially between AnlageBmk and AnlageGewerk, whose setters are called out of order. It should also check that GetPdfFiles and GetRecentFiles return the same list.